When the add-in is loaded by Excel, it never learns which window is Excel's. Unless some code sets it by hand, the add-in has no handle to the host's main window, so message boxes and other windows have nothing reliable to sit over. The tests paper over this: they create their own window and point the add-in at it just around the logout check. The add-in should take Excel's main window from the application object it receives when it connects. The tests should then run against that same host window, with no manual wiring.

Today OfficeApplicationWindow.GetWindowHandleCallback is null in production. In the tests it is only set temporarily. WithHostWindow sets it to a given handle and then resets it to null. LogoutMessage points it at AddinStart.OfficeWindowHandle, which is a plain Form titled like Excel. The window tests build their own ExcelWindows instance and assert against ExcelWindows.Bounds. The stale-handle test also creates a second XLMAIN window under another process id so that the Office 2010 fallback has something to reject. None of this checks that the real start path knows the host window.

The fix belongs in Connect.OnConnection. It already gets the application object, so it can cast it to the Excel Application and install a callback that returns its Hwnd for the life of the add-in. Reading Hwnd each time, rather than capturing the value once, keeps up with the handle if Excel replaces its window. Once the add-in sets the callback permanently, WithHostWindow must not reset it to null, or one test would erase the callback for every test after it. It has to save the previous delegate and restore it. For the same reason WindowsTests has to join the "LanbeLio server" collection, which I expect the add-in start tests already use. Otherwise xunit could run it in parallel with them and they would see each other's temporary handle. The test start has to give OnConnection an application object whose Hwnd is an XLMAIN window. AddinStart then exposes that window as HostWindow in place of the bare handle, and LogoutMessage can drop its own save-and-restore.

With a real host window in place, the window tests can check the production path directly. ExcelHandle, Handle and GetWindowRect should all agree with AddinStart.HostWindow.Hwnd and its rectangle, which is probably 0, 0, 800, 600 as the new host window is built. The stale-handle case no longer needs its extra fake Excel. After the temporary window is destroyed, and with MsoVersion forced to Office2010, GetWindowRect should fall back to the host's main window and give that same rectangle. This shows that a stale handle is dropped and not kept. The fallback test still needs a look to confirm it resolves to the host window and not to some other XLMAIN.

Because the add-in is now wired up at start, its logger may be writing while tests read the log. File.ReadAllText can then fail on a sharing violation. The log reads in the other tests should go through one helper that opens the file with FileShare.ReadWrite and also copes with the file not existing yet.